After an image is loaded from its temp BMP, that file stays locked for as long as the image is in use. A later decode or copy to the same name then fails, because it needs to overwrite the file. Loading an image should leave no open handle on its file.

SetImageData decodes the Base64 into the temp folder as <name>_bg32.bmp, overwriting any earlier file of that name. It then builds imagemap with new Bitmap(imagefile). GDI+ keeps the source file open for the whole life of a Bitmap made from a path. So the next call with the same name probably fails when it tries to overwrite the file, and the file cannot be deleted while the image is alive. My fix is to read the file with File.ReadAllBytes and build the Bitmap from a MemoryStream. I do not dispose that stream, because GDI+ needs its stream to stay alive for the life of the Bitmap.

The other loader that copies a file to a temp path and then does new Bitmap(this.imagefile) has the same problem, so it gets the same treatment. The save paths in the label code could move to explicit FileStream saves. A test should load an image, then overwrite or delete the same temp file while imagemap is still alive.